The door orientation members carry redundant axis prefixes (VerticalLeft, HorizontalUp and so on) even though the direction alone says which way a cap faces. Callers should be able to write plain Left, Right, Up and Down, in the cartridge's table order, without losing the vertical/horizontal distinction.

DoorCapAxes.Of maps a ColoredDoorOrientation to an Axis. VerticalLeft and VerticalRight give Axis.Vertical, HorizontalDown and HorizontalUp give Axis.Horizontal, and any undefined value throws ArgumentOutOfRangeException. The axis is already baked into the member names, so the enum repeats what this helper exists to work out. The enum is being recast with Left, Right, Up and Down in the cartridge's table order, so I keep the helper as the single place that derives the axis. The mapping itself does not change: Left and Right are the Vertical pair, Down and Up the Horizontal pair.

The throw arm stays as it is, because an out-of-range cast still has to fail loudly. Every other use of the old names has to be renamed, and anything that relied on the old numeric values probably needs a look, since member order is now fixed by the table. A test should pin each of the four members to its axis and check that an undefined value still throws.